The drag-and-drop handler that places a camera on a monitor tile keeps the camera's position in the list in a variable called `pickCamCameras`. The name says nothing about what it holds, which makes the duplicate-tile logic hard to follow. The same block appears in several views, so all copies should use the same descriptive name. Behaviour must not change.

When a camera is dropped, the handler builds a `Camera` for `positionNum` and looks up any existing entry with the same `Id` using `Cameras.FindIndex`. If that index is non-negative and differs from `foundPos`, it does three things: it resets the old tile's button content to the `NotDefined` resource, removes that entry with `RemoveAt`, and removes any entry already at `positionNum`. The code comment says the new entry then goes to the end of the list. The index variable drives the condition, the button lookup and the removal, yet its name reads like a typo. I'll rename it to say that it is the index of the dropped camera in `Cameras`.

This is a pure rename. I'm not touching the comparison against `foundPos` or the removal order; whether they are right is a separate question that still needs a look. The identical block exists in other views, so I'll rename it in each one and keep the comments consistent. Any existing test should pass unchanged. A useful test drops a camera that is already on another tile and checks that the old tile shows `NotDefined` and that the camera's id appears only once in `Cameras`.